Every Excel export repeats the same block to save the workbook: close the wait box on failure, log the error, warn the user and skip opening the file. The copies could drift apart. Failures should be handled one way everywhere, kept in a single place.

Right now this export, and several others, wrap SaveAs in its own try/catch. On an exception, each copy closes its HourGlassMessageBox, writes the message and stack trace to WriteErrorLog, calls OnWarning with "Error saving file: " plus the name, and returns. On success the caller closes the box and runs Process.Start. The copies differ only in variable names, so any future fix would have to be made in each one.

I'll write one private helper that takes the workbook, the file name and the wait box. It saves, and on an exception it closes the box, logs, warns and returns false. Each caller then returns early when it gets false. The caller still owns the wait box and still closes it on success, so the box is closed exactly once on either path. The other callers presumably belong to the same partial class, which still needs a check. A test should confirm that a failing save logs once, warns once, closes the box and never starts the process.